When the upload of DCR calculation results to the MES (miDataCollectForProcessLotForEach) fails, the method still returns true. Only an exception makes it return false. A failed upload should make it return false, so callers can treat the fixture's MES upload as failed rather than quietly carrying on.

At present, PostDCRCalcResult's outcome goes into bResult. The method logs the elapsed time and reports the result, and on failure it writes the "调用上抛DCR结果的MES接口： miDataCollectForProcessLotForEach 失败" log line and sends the AldeTorMes0Send8 error tip. It then falls through and still returns true. The existing comment says this outright: whatever bResult is, the method returns true unless an exception occurs. So a failed upload is shown to the operator but never reaches the caller.

The fix is to return false right after the error log and tip in the failure branch. The logging and tip behaviour stays as it is. The comment has to be rewritten to say that a failed upload now returns false. Callers probably acted on true as success, so their handling of a false result still needs a look. A test should pin down two things. When PostDCRCalcResult fails, the method returns false after the error tip is sent. When it succeeds, the method still returns true.